The anonymous gift package DTO hardcodes its code/package count limits of 1 to 10000 on BookCount. These limits should come from one shared definition so that the DTO stays consistent with the rest of the Misatro validation rules and does not drift when the allowed range changes.

Right now BookCount carries a Range attribute with the literals 1 and 10000, next to a Turkish error message that fills in the bounds through {1} and {2}. The cheque amount validator also keeps its own literals, which means the same business limits sit as magic numbers in several places. I want the count bounds to come from the shared enums namespace, the same way the amount validator will read MisatroChqAmount. Attribute arguments must be compile-time constants, so a config value or a static property won't work here. An enum cast to int is a constant expression, so I can use (int)MisatroChqCount.Minimum and (int)MisatroChqCount.Maximum and add a using for SolmeRel.Shared.Enums.

The message template doesn't change, because {1} and {2} still pick up whatever bounds the Range attribute holds. The enum members need to equal 1 and 10000 so that behaviour stays the same, and I should confirm that before relying on it. A test should check that 0 and 10001 fail, that 1 and 10000 pass, and that a null BookCount is reported by Required and not by Range.